A new connection, one made with "New connection" or from a pasted URL, has no ID and does not belong to its Source's list. When the user clicks Save or Connect in the connection form, the connection should get an ID and join that list, so that its settings are actually kept. New groups have the same gap. Existing connections and groups must stay as they are.

Right now the form sets SharedActions.RefusesSaving to just forward to ConnectionSourceGuard.RefusesSavingAsync. Nothing in that path gives a new connection an ID or registers it with ConnectionService, so a connection with a blank ID probably has nowhere to be written when the form saves. The hook that runs before Save and Connect is the right spot, because both actions go through it. I'll wrap it: if the guard refuses, return true and do nothing more. Otherwise, when connection.ID is null or whitespace, I build the raw record, put an upper-case GUID in "ID", re-init the connection from that record with its SourceID, and call ConnectionService.CreateConnection. Then I return false. Doing this only after the guard passes means a refused save never leaves behind a half-added connection.

Connections that already have an ID skip all of this, so pressing Save or Connect a second time does not add a duplicate. The group form needs the same step before Group.Save(), placed after BuildGroup. A test should check that a new connection gets exactly one ID and one list entry when the guard allows saving, nothing when it refuses, and that existing IDs never change.